When the app is killed without logging off and the session is recovered at the next start, fuel stops and tip records added before the kill are missing. Messages the back office already took may also be sent again. Recovery should bring back the full session, including those records, and should send nothing twice.

Today the session manager saves a session when DataSyncEnded fires. It hooks that event only by casting SessionDal to the local SessionDal class, so a session whose DAL talks to the back office over DirectHttp or DirectSoap never gets saved after a flush. A session stored before the back office took its messages probably still holds them, and a recovered session would then resend them. Also, adding or deleting a fuel stop or tip record only tells the DAL. It never raises OnUpdated, so no save is triggered. I'll put DataSyncEnded on ISessionDal, so the manager hooks any DAL without casting and the handler casts the sender to ISessionDal. Both remote DALs need to declare the event as NonSerialized, like their other events. They raise it only on the success path, right before returning true: after HandleAnswer in DirectHttp, and after the answer is processed and remote operations are handed on in DirectSoap. A failed exchange then stores nothing new.

The fuel stop and tip record collection handlers need to call OnUpdated. I'll check that every implementer of ISessionDal gets the event. The recovery test should add a fuel stop and wait before the kill. Then it should check that the recovered fuel list shows "Harbour fuel" and that the back office log holds exactly one "-> 22 StartRouteMessage".